The roof construction code (dormers, roof windows, solar panels, imported roofs) reports undo/redo changes under the names "Undo" and "AddOperation". The undo/redo change-kind enum has no members with those names, so that code cannot be built against it. Those two kinds should count as insertions, the way the roof elements and beam tools already have their names mapped onto the existing kinds.

The change-kind enum in the UndoRedo namespace already carries alias members for other modules. For the roof elements, AddObject and CreateRepeated map to Inserted and Update maps to Changed. For the beams, COMMON, Modified and eFinish map to Changed, and CREATE, New and Row map to Inserted. The roof construction code uses two more names, Undo and AddOperation. Both describe panels or an imported roof being placed into the model, so both should resolve to Inserted. I am following the pattern the file already uses: a comment naming the module, then aliases pointing at the base members. Each alias is an ordinary enum value, so Undo == Inserted at runtime and nothing that switches on the base values has to change.

The enum-member name Undo is easy to misread, because it looks like it means the undo action. The comment should make clear that here it only means "inserted". I need to add a trailing comma after eFinish. The other enums that the roof code uses (cursor, tool result, dialog flags and so on) need the same kind of alias extension. A test should assert that Undo and AddOperation both compare equal to Inserted, and that the values of the existing members stay the same.